The player-selection form works correctly, but several local names in it are misleading, which makes the code harder to review and maintain. In the routine that creates per-match player records, the list of member pairs that have no record yet is named as if it held "identical" entries, which is the opposite of its meaning. Other locals have names that say nothing: a bare `t` for the member table, `val` for a player ID in the four tick-saving loops, and `str` for the print result code. I want these names to say what they hold, with no change in behaviour.

Insert_Match_Player loads every row of T_TeamPlaOff for the current game and both teams where PState is '正常'. It holds that result in a DataTable named `t`, which is first given a new DataTable that the query result then replaces straight away. It then goes through those rows and checks whether each player/team pair already has a per-match record. Pairs with a count of zero go into a list, and a second pass inserts them. That list is named `identicalEntries`, but it holds exactly the pairs that are missing. Anyone reading the insert loop would think it handles duplicates. I'll rename it `missingEntries` and the table `dtMembers`. I'll also make the table a single declaration, so the throwaway allocation goes away. The query result replaced it in every case anyway, so nothing changes at run time.

The save code has four nearly identical blocks, for the A and B players and the A and B officials. Each reads a checkbox cell and a player ID cell, fills the parameters and runs the command. The player ID sits in `val`. I'll rename it `playerID` in all four blocks, so the line that sets `@PlayerID` is obviously right. The print handler keeps the code string from print_C65 in `str` and compares it with "1" and "2". I'll call that `strMessage`. The branches and the message texts stay exactly as they are.

It is tempting to go further, for example by folding the four save blocks into one helper that takes the column names and team ID. The blocks clearly invite that. But that is a structural change to the code that writes the ticks. It would need its own review of the parameters and of the team-ID comments, which note that the team comes from the global and not from the row. Keeping this to renames means the review only has to confirm that each name was swapped the same way everywhere. Any merge can be done separately.

Scoping needs a check. Each `playerID` sits in its own block under its own `is DataGridViewCheckBoxCell cell` pattern, just as `val` did, so the four declarations do not clash. I still need to confirm that this class has no field or property named `playerID`, `missingEntries` or `dtMembers` that a local would hide. The loop in Insert_Match_Player already declares `PlayerID` with a capital P, and C# treats that as a different name. Still, I'll make sure no `playerID` local ends up in the same scope as that `PlayerID`. The rename must also catch every use: the foreach over the table rows, the Add call, the second-pass foreach, and both comparisons in the print handler.

Nothing outside this file needs to change, because every renamed identifier is a local. The SQL text, the parameter names, the column names and the message strings all stay the same.

Tests can only show that behaviour did not change. For a game where some '正常' members already have records, running the insert must add only the missing pairs and no duplicates. Members in any other PState must still get no record. Saving ticks from each of the four grids must write the right SEnter value under the right team ID. A row with a null player ID must still save as 0 and match no record. Finally, the print action must show the parameter-error message for "1", the call-error message for "2", and no message for any other result.